The options dialog code that edits namespace prefixes carries some awkward leftovers that make it harder to read and maintain. One parameter is named Exclude_ with a trailing underscore for no clear reason. Array lengths are guarded against null even though Split never returns null. The loops that walk the prefix list start from a throwaway Count variable that is always zero. I want these spots tidied so the code says plainly what it does, in line with the same cleanup going on in the options and settings classes. Behaviour must stay exactly the same.

Right now ShowDialogNamespace takes a parameter called Exclude_ and copies it into SelectedExclude. It splits the namespace on dots and works out the last index as (Splitted == null ? 0 : Splitted.Length) - 1, cast to int. It does the same when splitting the saved prefix of a known namespace. In ListNamespacePrefixes_ItemCheck and in the text-changed handler that clears every check, each loop declares a local Count set to 0 and then loops from Count to the last index. None of this is wrong. It is just noise that makes a reader wonder what the null check or the Count variable is meant to guard against.

The null check can never fire, because string.Split always returns an array. The existing comment even admits this. So I can use Splitted.Length - 1 directly and drop the cast. I'll keep the useful part of the comment, which says an empty namespace still gives one empty item. That is why Last is never below zero for the first split, and it is worth keeping. For the prefix split, the string.IsNullOrEmpty guard on KnownNamespace.Prefix already sits in front of it, so the plain length works there too. The Count locals are never changed and never read except as the loop start, so a literal 0 says the same thing. Renaming Exclude_ to Exclude needs no care about shadowing, as far as the lines here go. The assignment writes to this.SelectedExclude, so the new name still flows into the same field. In C# callers that pass this argument by position shouldn't need to change. Any call that names the parameter would need a look, but that is probably unlikely.

I could add more defensive handling instead, for example skipping empty parts. But that would change what the list shows for an empty namespace. The goal here is a pure cleanup, so I'm leaving the loop bounds and contents exactly as they are: from index 0 up to and including Last.

The other classes are getting the same kind of treatment. TOptions.Load returns the cast value directly. SetKnownType and SetKnownNamespace use clearer local names and drop the pointless temporary variables. The settings base class names its deserialized value Result. So this file just needs to match in style. I don't need to change anything else alongside it.

A test should confirm that the behaviour hasn't shifted. Opening the dialog for a namespace like A.B.C should list three parts. An empty namespace should list one empty item. A saved prefix should preselect its matching parts. SelectedExclude should reflect the flag that was passed in. Checking an item should rebuild the prefix text from the checked parts. Typing a custom prefix should still clear every check.